Several members of BS.ProtocolCode share a name while standing for different wire numbers. For example, ReqCreateGuild is 11 in one part of the LanteTia model and 20902 in another, and ReqLeaveGuild is 14 in one place and 20905 in another. Because of this, the enum and the switch statements that map codes to and from wire integers cannot all agree, and the model does not build cleanly. Each distinct wire value needs its own unambiguous member name, ideally one that shows its number. The integers written to and read from the wire must not change.

In this part of LanteTia, the write path switches on the BS.ProtocolCode field and calls ProtoWriter.WriteInt32 with a fixed number for each case. ReqTest writes 3, ReqGuildList writes 10, ReqCreateGuild writes 11 and ReqLeaveGuild writes 14. ReqGuildMemberList writes 18, ReqGuildCreate writes 10004, ReqGuildApplyList writes 10010 and ReqGuildApply writes 10103. Other parts of the same partial class map the same names to different numbers. The read switches elsewhere turn 20902 into ReqCreateGuild and 20905 into ReqLeaveGuild, and ReqLogin appears at 10, 14 and 20013. A single C# enum cannot declare the same member name twice. If the names were merged into one member, some switch would end up with two case labels for the same value, or one name would carry two wire numbers. Either way the model is broken.

I plan to give every colliding member a suffix of two underscores, a v, and its wire number: ReqTest__v3, ReqCreateGuild__v11, ReqLeaveGuild__v14, ReqGuildApply__v10103, and so on. One alternative is to keep one occurrence under the plain name and rename only the others. That would force me to pick a canonical meaning, and nothing in the code says which one that is. Suffixing every colliding occurrence is symmetric and reversible. It also makes the wire value readable at each call site. Members that do not collide, such as ReqRemoveGuild, ReqJoinGuild and ReqGuildInvite, keep their plain names.

For ReqTest, ReqGuildList, ReqGuildMemberList, ReqGuildCreate, ReqGuildApply and ReqGuildApplyList, the conflicting uses probably live in other files, and I still need to confirm each one. The suffix must always match the integer actually written or read, so that 14 stays 14 and 10103 stays 10103. The rename only has to reach the name side, never the numbers. Besides this file, the BS.ProtocolCode declaration itself needs the new members. Every reader and writer switch in the other LanteTia partials must move to the suffixed names, and any other reference to the old names has to be found and updated. One of those partials was declared as a plain sealed class and has to become partial as well.

A test should check that each renamed member writes the same integer it wrote before. It should also check that reading that integer back produces the matching suffixed member. Finally, the project should compile with no two enum members sharing a name and no switch carrying duplicate labels.